The string field helpers (the method that pulls the Nth field out of a separator-delimited string, and sysSetString, which writes one) are hard to read. Their locals have opaque names like lpRTN and lp that say nothing about what they hold, and sysSetString declares a counter it never uses. Anyone debugging field handling has to decode these names first. I'd like the locals to say plainly what they hold, with the dead declaration gone, so the methods read on their own. Behaviour, signatures and return values must not change, because callers across the codebase depend on them.

The extraction method adds a trailing separator to the source and walks it. Each pass it takes the text up to the next separator into lpRTN, stops when the counter lp equals iRank, and otherwise drops that field and clears lpRTN. So lpRTN is the result and lp is the 1-based index of the field being looked at. In sysSetString, lpRTN is again the returned string. If the source has fewer than iRank - 1 separators, the method pads with separators and appends sValue. Otherwise it finds the start of the target field, removes up to the next separator (or to the end of the string), and inserts sValue there. iIndexSepCount is declared and never read, so it only adds noise and probably a compiler warning.

I'll rename lpRTN to sResult in both methods and lp to iField, following the prefix style the file already uses (sTemp, iIndexSep1). I'll delete iIndexSepCount outright rather than try to give it a purpose, since nothing reads it. I'll keep CountSeparator and j as they are so the scope stays tight. The same kind of rename of vague locals suits a few other spots, such as the key-pair pointers, the scramble temporaries and the linked image resource, and I'll probably handle them together.

This is purely a rename, so the risk is a missed occurrence. A leftover lpRTN would fail to compile. Worse would be a slip that assigns the wrong variable in the padding loop or in the Remove/Insert branch, so I'll check each assignment. The unit tests should fix the current behaviour in place. They should cover: a field in range, a rank past the last field returning "", a null source returning "", and setting a field beyond the current count, which pads with separators. They should also cover replacing the last field when no separator follows it, and replacing an empty field.